Several test classes each carry their own copy of the same small helpers. One builds a server answer from key/value pairs and another reads a label's text at a path. BoardTests fills its answers through reflection. The copies have drifted, and only one of them handles bools. The tests should share one version of each helper so that answers are built the same way everywhere.

Right now ResultsTests has a static Sfs that switches on int, string, int[] and, as the default, string[]. It also has a Text helper that finds a child and reads its UILabel. UserMenuTests has an identical Text, and HistoryTests and MenuScreensTests call a Text too. BoardTests' Reload fills an SFSObject that it already has, coming out of Panels. It picks PutInt, PutBool, PutUtfString or PutIntArray by name and invokes them through reflection. So there are two encoders that cover different types, and one of them only fails at run time when a method name is wrong. The shared Scene host class is the obvious place for both helpers, because every test already goes through Scene.Answer.

I'll give Scene a Put that adds pairs to an existing object, since Reload needs that, and a Sfs that calls Put on a new object. The type switch covers int, bool, string, int[] and, as the default, string[]. The bool case is the part ResultsTests lacked. Any other value still fails in the cast to string[], which is acceptable for test data. The copies in the test classes go away, and the call sites change to Scene.Sfs and Scene.Text. Reload becomes a single Scene.Put call. The existing Results, Board, UserMenu, History and MenuScreens tests are the check: they should pass unchanged after the rewrite.